The audit code needs more from the application object than it offers today. ApplicationClass exposes only its methods, such as Quit and Logon, so a client cannot hide the application or turn off interactive prompts during a batch run. It also cannot reach the open documents or subscribe to document events such as open, before-save and before-close. The class needs its standard properties and events, under the usual names, so automation code can drive a session and react to document activity.

Today ApplicationClass declares only methods, starting with Quit at DispId 25. Its class header says it implements IApplication, Application and IApplicationEvents_Event. The IApplication dispatch interface now declares Application (DispId 1), Visible (5), Interactive (6) and Documents (7) as well as Quit and Logon. Application inherits IApplicationEvents_Event, so the class has to provide those properties and, probably, one event for each document notification. Until it does, the coclass cannot satisfy its own interfaces, and callers going through the class have nothing to bind to.

I will declare the members the same way the existing methods are declared. The properties are public virtual extern, with InternalCall accessors and DispIds matching IApplication. Application and Documents get getters only. Visible and Interactive get both a getter and a setter. I could use explicit interface implementations instead, but the class already exposes its methods publicly, and callers that hold an ApplicationClass should see these members directly. The events are public virtual extern and typed with the IApplicationEvents_*EventHandler delegates: DocumentBeforeSave, DocumentOpen, DocumentActivate, DocumentDeactivate, DocumentBeforeClose, DocumentAfterRefresh, DocumentBeforeRefresh and NewDocument. I still need to check that the event interface declares exactly this set, with matching delegate signatures, including the ref cancel parameter on the before-save and before-close handlers.

This class depends on other pieces that must exist alongside it: the Documents interface and coclass, the delegate types, and the event interface itself. The DataProviders class is changing too, to expose an indexer and Count. A test should confirm that the assembly compiles and that a client can create an Application, set Visible and Interactive to false, read Documents, and attach and detach a DocumentOpen handler.